This page file carries using directives for namespaces it no longer needs, for example VvoPlotter, DtmLib, the EchoCurve and CommunicationJobs service interfaces, the form controls and the graphic helpers. The stale references clutter the file and tie it to assemblies it doesn't use. Only the imports the code actually relies on should remain.

The page in ZALVAREN.EddDtmSuite.APP.Pages imports a long list of namespaces. Many are probably leftovers from earlier refactoring: VvoPlotter, DtmLib, JalvaVio.App.View.Core.FormControls, several ZALVAREN.APP.ServiceInterface sub-namespaces, ZALVAREN.Apps.XS.EddDtmSuite, ZALVAREN.App.View.Core.View, JalvaVio.App.View.Core.GraphicHelper, and the UniqueIdentification and Projects namespaces. Another file in this area is getting the same cleanup of its unused VVO.MainClient and Parametrization imports. So I want this file to keep only what it uses: Xamarin.Forms, System, NGraphics, System.Threading.Tasks, JalvaVio.App.View.Core, CyraRen, the app Model namespace, the static import of EchoCurvePageViewModel, and Xamarin.Essentials.

I'm deleting the directives rather than fully qualifying anything, because nothing in the body should need them. Two cases need care. An extension method can come from one of these namespaces without being named anywhere in the body. A type name can also be ambiguous, resolved only through one of the dropped namespaces. Because of that, the real check is a clean build of the project. The page's behaviour should not change at all.